In NewRound, the colour-per-index brush lambda for the circle ring and the "DODGER" letter ring is written out twice, identically. If one copy is edited and the other is not, the two rings' colours quietly drift apart. The rings should draw their brushes from one definition.

NewRound builds two ShapeRing objects, one with eight circles and one spelling "DODGER". Each takes its own inline lambda that returns a new SolidBrush from colors[i % colors.Length]. The two lambdas are identical, and that copying is the whole problem. I'll store the lambda once in a local Func<int, Brush> and pass it to both constructors. This assumes the constructor takes something a Func<int, Brush> can convert to, so I should check the ShapeRing signature. I could make it a private method or a field instead. But it closes over the local colors array, and nothing outside this method needs it, so a local is the smallest fix.

Behaviour doesn't change: every call to the delegate still returns a fresh SolidBrush, and the modulo still wraps six colours over both rings. A test only needs to confirm that the circle and letter colours for each index match what they were before. A related change in another file also pulls the list-view refresh code out of Loadhighscores into its own method, Showhighscores, so saving no longer reloads the INI file.